The shed light switch moves the wrong way. When the shed light turns on, the switch goes to the pose the interior switch uses for off, and to its on pose when the light turns off. The switch should show on when the light is on and off when it is off, matching the interior switch, so players can trust what they see.

In the shed light toggle on WatchTowerManager, the on branch sets isShedLightOn true and rotates lightSwitchShed locally to a Y of -41.087 degrees. The off branch deactivates shedLight, disables the "_EMISSION" keyword and rotates to 6.825 degrees. The comment says the interior switch uses the same two angles, so the shed's pairing is just backwards. The lit shed shows the unlit pose.

The smallest fix is to swap the two target angles and leave the light, emission and flag logic alone. I could instead pull the angles into shared named values for both switches. That is a bigger refactor, and I still need to check that the interior switch really maps on to 6.825. A test should toggle the shed switch with the generator running, then check after the 0.3 s tween that localEulerAngles.y is about 6.825 when on and 318.913 (that is, -41.087 wrapped) when off.